The in-game GUI script has small readability problems that make it harder to maintain. The touch loop over the ability button calls its array of all current touches "oneFinger", which misleads readers. The health check fetches the ShipHP component again even though the reference is already a ShipHP. The ability-button visibility test compares the ability type to a raw zero, with a comment that only explains the number. I want this code to read clearly and state its intent, with no change in behaviour.

The touch handling copies Input.touches into a local called oneFinger. It then loops up to Input.touchCount, testing whether each touch falls inside AbilityBG, with y flipped to GUI coordinates. The name suggests a single touch, but the array holds all of them, so I'll rename it to touches. The bounds comparisons stay exactly as they are. Only the identifier changes, so the loop and the Activate call behave the same.

PlayerInfo is assigned from GetComponentInChildren<ShipHP>(), so it is already a ShipHP. Calling GetComponent<ShipHP>() on it just returns the same component through a lookup. Reading PlayerInfo.Health directly is equivalent. The null check before it still short-circuits, so a missing player ship is handled as before.

The ability button and its text are drawn only when the handler's Type, cast to int, is not 0. The comment calls this "not the zero value", which explains the number rather than the intent. I'll compare against PlayerAbilityHandler.AbilityType.None and reword the comment to "an ability is equipped". This keeps behaviour only if None is the enum member whose value is 0, so I need to check the enum declaration before relying on it. If None carries a different explicit value, this becomes a behaviour change. I'll leave the repeated GetComponent<PlayerAbilityHandler>() calls alone here.

A quick check should confirm three things. The button draws with an equipped ability and is hidden with None. Touches inside AbilityBG still trigger Activate. The GUI block is skipped when health is zero or PlayerInfo is null.